The polar series overrides two internal members whose names say nothing about their purpose. One rebuilds the draw data; the other reports the legend title. Readers can't tell what either does without reading the body. I want readable names that match each member's role, with no change in behaviour.

The first override takes a double. It does nothing unless both rbkqg and rbemg are non-null and the axis is at least one unit across. Even then it rebuilds only when the rebuild flag is set, and it clears that flag before rebuilding. The second returns the title text through an out parameter, or an empty string when m_title is null. It returns true only when m_title exists and m_bShowInLegendBox is set. Because it pairs a bool result with an out value, a Try-style name fits it. The first, driven by a value, reads well as UpdateValue.

These are overrides, so renaming only here would break the build. The abstract or virtual declarations in the base class must change too. So must every other override, such as the Smith series' version of the first method, and every caller. I probably need to search the whole project for the old names. A test should confirm that behaviour is identical. Draw data should rebuild only under the same conditions. Legend entries should appear only for series that have a title and have show-in-legend enabled.